In the main menu's player-selection branch, the local variables holding the selected player index and the random character use underscore-prefixed names (_num, _character). These read like fields and are unclear. They should get descriptive local names so the selection logic is easier to follow, with behaviour unchanged.

When CPlayerAssignmentManager.Inst.WasSelectedThisFrame() is true, the code fetches the last selected player through GetLastPlayerSelected() and picks a character with GetRandomCharacter(). It passes both to SetPlayerSprite, logs them, and increments numOfPlayersSelected. The locals are called _num and _character. The underscore prefix normally marks a private field, so a reader may go looking for a member that does not exist. "num" also says nothing about what is being counted or indexed. I am renaming them to playerNum and character, which is a pure rename.

I considered renaming only _num, but both names carry the same misleading prefix, so I am doing both. The comment explains that the index selects one of the four animators in playersSelectedAnims. It refers to the variable by name, so it has to be updated too, or it goes stale. The variables are local to this block, so nothing else in the file has to change. I should still confirm that no field called character in this class gets shadowed. A test would only need to show that the same sprite assignment, log output and counter increment still happen.